Several MonoBehaviours, among them the bike setup script that spins the wheel and applies brake torque, test boolean flags by comparing them to a local variable that is always true. This is noise that hides intent. The flags should be tested directly, with no change in behaviour.

In `ftiaksimoscript.Update` I set a local `ao` to true and then write `ftiaksimoscript.go == ao` and `ftiaksimoscript.stop == ao`. Comparing a bool with true gives the same result as the bool itself, so the local only makes the reader check that it never changes. The same pattern shows up as `abc` in `newmodding`, `i8` in `laspotcoll`, `k` against `showsong` in `musicplayer`, and `i` against `Driving.practice` and `Driving.copmode` in `loading`. I want to fix them all together so the codebase stays consistent.

I could keep the comparison against a literal `true`, but that is just as redundant, so I test each flag directly and drop the locals. Each local is assigned once and used only in these conditions, so removing it changes no branch. The throttle rotation still depends on `go`, and the brake torque write still depends on `stop`. A test should check that the wheel rotates only while `go` is true and that `brakeTorque` is set to `freno` only while `stop` is true.